The Windows sync client still carries the old "sysaTia" branding in its Telmeria.Sysatia.* namespaces and in what users see on their machines, such as the name of the startup entry in the Windows Run registry key. The product is now called hubiC, so this code should use the hubiC name everywhere: namespaces, the account handler type, and the Run key entry. Users and maintainers should find one consistent brand, not a mix of old and new names.

In WindowsPlatformManager, several using directives and the namespace are Telmeria.Sysatia.*. The constructor builds a single SysatiaAccountHandler from API_APPLICATION_KEY and keeps it in _accountHandler. When install is true, the autostart method writes a "sysaTia" value under Software\Microsoft\Windows\CurrentVersion\Run; otherwise it deletes that value. The rebrand is project-wide. Other files are already moving to Telmeria.Hubic.* (the option class, WinLink, the AI pipeline stages, the WPF view models), so this file has to follow or it will not compile. That means every Sysatia using and the namespace become Telmeria.Hubic.*, and the handler becomes HubicAccountHandler. Its class definition is renamed elsewhere, probably with the same constructor. I am keeping the handler's lifecycle as it is: it is still built once and handed back by MakeBackend.

The Run value name needs the most care. Once it becomes "hubiC", an existing install that already wrote "sysaTia" keeps that old entry. If the user then turns autostart off, only "hubiC" is deleted, so the stale "sysaTia" entry stays behind and may still launch the program. I am not adding any migration here, so a cleanup of the legacy value probably needs a separate look. A test should check two things: turning autostart on creates "hubiC" pointing at Application.ExecutablePath, and turning it off removes it. A build that succeeds would also confirm that every namespace reference lines up.